Forms that set up the lookup button-edits pass the `LocalDataType` value under many names for the same kind of data. Site is called `Site`, `网点` or `PreOrNextStation`. Destination is called `City`, `Destination`, `目的地` or `MainSite`. Employee is called `Employee` or `ownerEmployee`. The truck plate is called `Truck`, `TruckNumber` or `车牌号`. I want one name per data kind that matches its local table, so the lookups behave the same on every form.

In this form, the `ube_TAKE_PIECE_EMPLOYEE` lookup is filled from the "ownerEmployee" data and tagged `LocalDataType.Employee`. `ube_DESTINATION` is filled from "TAB_DESTINATION" but tagged `LocalDataType.City`. The two site editors are filled from "TAB_SITE" and tagged `LocalDataType.Site`. Other forms tag the same tables with different members. So whatever `SetButtonEditConfig` does with the type probably varies by form for identical data. The `City` tag on a destination table is the clearest mismatch here.

I am collapsing the enum onto members named after the local tables: `TAB_SITE`, `TAB_DESTINATION`, `TAB_EMPLOYEE` and `TAB_TRUCK_PLATE`. The name then follows from the table each form already queries, and nobody has to pick a synonym. An alias layer that maps old names onto new ones would keep the drift alive, so I'm not adding one.

Employee data comes from "ownerEmployee", not a table named TAB_EMPLOYEE. It still maps to `TAB_EMPLOYEE`, and that includes the filtered 承包区 query. Once the old members go, every caller must move, including files I'm not editing here. The compiler will flag any I miss. `SetButtonEditConfig`'s handling of each new member still needs a look, to confirm the columns it shows for site, destination, employee and truck. A test should check that each table's lookup gets the same configuration on every form that uses it.